Several contract forms use local variable names that say nothing about what they hold, such as Modal for an Excel importer, ds, tmid, qy, mm and Dt. This makes the import, save and partner-selection code harder to read and maintain. The names should describe their contents, and behaviour should not change.

In this form's import path, the code detaches the StoreChanged and ContractDetailChanged handlers and then builds an ExcelToData instance in a local named Modal. It then calls ImportContract on it with the tab, the grid, the customer id, the import id, the job type, both tables and ImportObj. The name Modal suggests a dialog, which is wrong and misleading next to the comment about restoring handlers. I will rename it to importer. It is a local used once, so the rename cannot affect the flag == 2 check or anything after it.

The same cleanup applies to the sibling forms. Partner selections become partners, the saved detail id becomes newDetailId, the isBonded string keeps its column name, the SaveData result becomes result, and the server DateTime becomes serverTime. Each of these is a purely local rename. I will only make sure every use in the same scope is updated so the build stays clean. A test has little to add beyond confirming that import, save and partner selection still behave as before.